The edge shades and drifting cloud now sit in the hospital yard level, whose camera moves. They are meant for a scene whose camera stays at x = 0. Move them to the menu scene that already has the scrolling clouds and mouse hint, and size them to fill that view.

Today LevelContent's yard builder adds two EdgeFade shades at x = ±35 (the left one with a negative width, probably to mirror it) and a ScrollingSprite cloud, next to the ParallaxObject skyline. EdgeFade and a scrolling haze only make sense against a fixed frame. In the yard the camera probably follows the hero, so the shades may drift out of place at the view's edges. The menu scene in MenuScenes keeps its camera at x = 0 and already has scrolling clouds, so that is where they belong. I would rather move the pieces than teach EdgeFade to track a moving camera.

I'll drop the three yard objects and build them in the menu layer, next to the clouds and mouse_hint. The shades go out to ±50 with a height of 76.8, and the haze keeps the 51.1 by 8 size. The z values are chosen so the objects layer correctly with the existing clouds. A comment will note the fixed-camera assumption. The yard_skyline parallax stays in the yard. A test should check that the yard no longer contains the shades or cloud, and that the menu scene builds both shades and the haze with their components.